SSIS package rows in the monitoring source carry a combined "folder/project/package" name and sit under the connection's application. The console's SSIS executions view looks a package up by its plain name, with "<server>/<folder>/<project>" as its application, so its actions don't match these rows. Each project should appear as its own application.

Today the loop over connection.SSIS.SpecificSSIS builds each SSIS Resource with Name set to "FolderName/ProjectName/PackageName" and ApplicationId set to connection.ApplicationId. ViewSSISExecutions reads the row's name as the package and its application name as "<server>/<folder>/<project>", so the two never line up. I could try to split the combined name apart on the console side. I'd rather have the source carry the same shape that view expects: name the resource after the package alone, and file it under an application named from connection.Name, FolderName and ProjectName.

That application may not exist yet. I look it up in source.Applications by name. If it is missing, I add one whose id is the current maximum ApplicationId plus one, or 1 when the list is empty. Packages in the same project must share that one application rather than each minting a new id. Tests that key status by "11 <name>" now expect "11 LoadSales.dtsx" and "11 LoadStock.dtsx". A test should also pin the application name each row resolves to.